The purchase document edit window cannot be given the document it edits, and it cannot be treated like the sales edit window as a generic document editor. It should be openable for a specific purchase document and expose that document the same way sales windows do.

Today EinkaufsBelegEditFormular derives from FenvitoBaseForm and only has a parameterless constructor that sets Text. It holds no IBeleg. BelegEditFormularBase already provides a Beleg property with a protected setter, and the sales form is moving onto it. So the cleanest fix is to make the purchase form derive from that base too, rather than adding its own protected field and getter as the sales form used to. I'll give the base a constructor taking an IBeleg that chains to this() and assigns Beleg. The purchase form then gets a matching constructor that passes the document through.

I keep the parameterless constructor so existing callers still compile; there Beleg simply stays null. Whatever setup the FenvitoBaseForm constructor did is no longer run through this class, so I still need to check that BelegEditFormularBase covers it. Both constructors set Text to "EinkaufsBelegEditFormular" after the base has set its own title. A test should construct the form with a document and check that Beleg returns it and that the title is the purchase one.